When the cheque book master report runs with the PdfEmail output type, the PDF written to "{entry user}\{company name}.pdf" is not built from the finished report pages, so the emailed file does not match what Preview shows. The exported PDF should contain the fully built document.

Right now, in the PdfEmail branch, the code formats a file name from PrmEntryUserName and prmCompanyName and calls report.ExportToPdf directly. The comment there assumes ExportToPdf builds the pages by itself, so base.CreateDocument is never called on that path. Only the Preview branch goes through the base class to create the document. That assumption is the probable cause: whatever setup the base CreateDocument does is skipped before export, so the PDF is built from a document that was never fully prepared.

My fix is to call base.CreateDocument(false) inside the PdfEmail branch before ExportToPdf, so the export writes the finished document. I am not folding PdfEmail into the Preview branch, because Preview may do extra display work. I'll update both comments so they match the new behaviour. Still to check: whether `report` and `this` are the same instance, since otherwise creating the base document may not affect what gets exported. A test should confirm that a PdfEmail run produces a PDF whose pages match the Preview output, and that other output types still neither export nor build pages.